Some locals in the vertex-finding code have cryptic one- or two-letter names, such as `gt` for the hit object and `m` for its mesh. They make the tutorial line-endpoint logic harder to read than it needs to be. They should get descriptive names, with no change in behaviour.

In `VertexFinder`, when a raycast hit resolves to a vertex and the tutorial animation has points, the code sets `pos[0]` to the animation's last point. It then takes the hit collider's GameObject as `gt` and the MeshCollider's `sharedMesh` as `m`. Finally it sets `pos[1]` by transforming `m.vertices[vertIndex]` through `gt.transform`. Nothing is broken. The problem is only that `gt` and `m` say nothing about what they hold, so a reader has to trace back to find out. I'll rename them to `hitObject` and `mesh`. The comment explaining why the cast to MeshCollider is fine stays as it is.

This is the same cleanup going on elsewhere in the project, for example the loop indices in `VertexGrab` and the parameters of `NewLook`. So I'm keeping the change to pure renames and not restructuring the code, such as inlining the transform lookup or caching `vertices`. Both names are local to this block, so I don't expect collisions, though I'll check the rest of the method to confirm. No test is needed beyond confirming the code compiles and the tutorial endpoint still lands on the same vertex.